The sphere-building loop computes its texture coordinates (latitude0, latitude1, longitude0, longitude1) with more casts and parentheses than it needs. Every divisor is cast to double even when the numerator is already a double, which makes these lines noisy and harder to read. The expressions should be tidied so they read simply while giving exactly the same values as today.

Inside the nested latitude/longitude loops, each fraction is written as ((double)iLat)/((double)latitude) and the same pattern is used for the longitude terms. The integer counter is cast to double first, so the division is already floating point, and C# promotes the int divisor on its own. That makes the explicit cast on the divisor and the extra parentheses pure noise. I want to drop them and keep only what carries meaning: the cast on the numerator.

For latitude0 and longitude0, the cast binds tighter than division, so (double)iLat/latitude still converts iLat before dividing. The numerator cast must stay; removing it would turn the division into integer division and every value would become 0. For the +1 forms I keep ((double)iLat+1) as it is, so the addition happens in double and the division stays floating point. Results should be bit-for-bit the same, because an int converts to double exactly. A test should pin down that the generated texture coordinates still run from 0 to 1 across the loop. Nothing outside these four expressions needs to change.